The projectile scripts spell their fuse timer "Detanation", as in `TimerDetanation` and `TimerDetanationTumbler`. This misspelling is repeated across the laser bullet, rockets, spears, energy spheres, destructors and the flying enemy. It makes the code harder to search and looks sloppy. Please correct the spelling to "Detonation" everywhere it appears, and keep the timing and explosion behaviour exactly as it is now.

In `LaserBulletFly`, `TimerDetanation` starts at 4 seconds and counts down by `Time.deltaTime` in the update loop. Once it reaches zero, `TimerDetanationTumbler` latches so the trail stops, the audio stops and the plasma explosion spawns only once. `Damage()` and `OnCollisionEnter` force the detonation by zeroing the timer. The same pair of fields, with the same misspelling, appears in `FlyingEnemy`, `RocketFly`, `SpearFly`, `EnergySphere` and `DestructorFly`, and probably in other scripts too. The fix is a pure rename, so a project-wide search for "Detanation" is the way to catch every occurrence.

Both fields are private, so the rename should not touch serialized inspector data or break references from other classes. That still needs a quick check that nothing reaches these fields by name through reflection or `SendMessage`-style strings. I'm leaving the Russian comments in `SpearFly` alone, since they are prose rather than identifiers. There's no logic to test. What matters is that the project compiles and that each projectile still detonates at its timeout, on collision and on damage, exactly once.